Every test in ProgramTests starts by writing the same a.pb.go source fixture into its temporary directory. The setup is copied across the three tests, so new tests have to remember to repeat it, and any change to the fixture has to be made in each place. I want that shared setup done once for the class, so each test body holds only what sets it apart. Test behaviour should not change.

Each test class instance gets its own temp directory, since `dir` is an instance field built from `Directory.CreateTempSubdirectory()`. Right now the three facts, RenamesEveryDescriptorAndTruncatesOutput, ReportsUnknownTokenAndKeepsParsing and LastFlagStopsParsingRepeatedFlagWinsUnsetWritesNothing, each begin with the identical line that writes `Go` to `Path("a.pb.go")`. Nothing else in those bodies depends on when that write happens. It only has to exist before `Run` is called.

xUnit builds a new instance of the test class for every fact, so a constructor runs once per test and gets a fresh `dir` each time. That makes the constructor the natural place for the shared write. I'm not using a class fixture because that would share one directory across tests, and the truncation test overwrites out.pb.go, so isolation between tests matters. The constructor can call `Path`, because field initializers run before the constructor body, so `dir` is already set.

Per-test setup stays where it is. The out.pb.go write with trailing "old tail" is specific to the truncation test and remains inline. No assertions change. The only thing to confirm afterwards is that all three tests still pass with the same expectations. One check matters most: the unknown-token test must still find a.pb.go and produce out.pb.go. No test currently needs a.pb.go to be absent. If one ever does, it will have to delete the file itself.